Switching to another database from the database combo box does not reliably show that database's notes and bookmarks. The trees can keep what was loaded before, and an edit still open in the note editor can be lost or saved into the wrong database. Switching should save the pending edit into the database it was made in, then list only the new database's notes and bookmarks. Separately, unticking "remember form size" is forgotten after a restart. That choice should persist on its own, without storing the other settings.

When the user picks a database in Com_DB, the handler keeps the old name in AccessDB_B, points AccessDB and AccessConnectionString at the new file, and then sorts both trees, calls Expand on each root, selects it, and calls GetMark and AddText. The trees are filled from the database in BeforeExpand. But the roots are normally already expanded, and Expand does nothing on an expanded node, so BeforeExpand never runs and the old children stay. Also, the note that is open in Dir_TreeView is still selected while AccessDB changes, so any later save of it goes to the new database, not the one it came from.

My fix works inside the handler. Before AccessDB changes, I select Dir_TreeView.Nodes(0). Leaving the current note runs BeforeSelect, which saves the edit into the database that is still open. After the new database opens, I add a "NULL" placeholder child to each root, collapse the root, and then expand it. The placeholder is the same trick Load uses so that an empty root can still expand. Collapsing first makes Expand really fire BeforeExpand, which reloads from the new file. I keep this in the handler rather than adding a separate refresh routine, because BeforeExpand already holds the loading logic. The failure branch, which restores AccessDB_B, stays as it is. If the password prompt fails, the note has already been saved and the root is selected, which is harmless.

For closing, both FormClosing and 退出XToolStripMenuItem_Click call SaveReg only when CheckBox_FormSize is ticked. An unticked box is therefore never written, and the next start probably restores the old ticked value. In the else branch I write only the FormSize key under "MyNote"/"FormSet" as False, so the other settings are not saved. I should check that the startup code reads that same key into CheckBox_FormSize.

The database test should open a note in the first database, type an unsaved edit, and then switch. It should assert that the edit is stored in the old database, and that the Dir and Mark roots hold exactly the new database's children ("会议" and "项目"). Opening "会议" should then show its own text. The settings test should untick the box, change TrackBar1, and restart. It should expect the box to stay unticked and TrackBar1 to keep its earlier value.